The Android data grid renderer doesn't compile. Its column and grid set-up code converts Forms values with calls written on the value itself, such as `formsColumn.SortOrder.ToColumnSortOrder()` and `formsColumn.FixedStyle.ToFixedStyle()`. The Forms-to-native conversion helpers don't support being called that way. Until this is fixed, the grid can't be built or shipped for Android. The conversions should be usable in that style, and the converter file should compile without any ambiguous type names. Every existing mapping of alignment, line break mode, sort order, fixed style and column width must behave exactly as it does today.

`FormsToNativeConverter` is a static class of conversion helpers. `ToContentAlignment` maps `TextAlignment` to the native `ContentAlignment`. `ToNativeLineBreakMode` maps each Forms `LineBreakMode`, falling back to `WordWrap` for anything not listed. `ToColumnSortOrder` maps `Ascending` and `Descending` and returns `None` for any other value. `ToFixedStyle` maps `Start` and `End`. `ToGridLength` keeps a star width's weight unscaled, converts a fixed width to pixels, and always converts min and max. All of these are ordinary static methods, so the only way to call them today is through the class name.

The column model code in the renderer calls `formsColumn.SortOrder.ToColumnSortOrder()` and `formsColumn.FixedStyle.ToFixedStyle()` on the value. Ordinary static methods can't be called that way, so the build fails there. I could rewrite every call site to `FormsToNativeConverter.ToX(value)`. I'd rather mark the first parameter of these mappers with `this` so they become extension methods. That fits how the callers already read, and it also means no existing call written in the class-qualified form breaks. The class is already static and non-generic, which extension methods need. I'm applying the same change to `ToContentAlignment`, `ToNativeLineBreakMode` and `ToGridLength` as well as the two that fail, so the converter stays consistent.

`ToGridLength` needs some care because it extends `GridColumn` and still takes the Android `Context` as its second argument. A call reads as `column.ToGridLength(context)`. I still need to check that no other `ToGridLength` extension on the same type is in scope in the renderer, or the call would become ambiguous. The enum extensions are narrow to their own enum types, so they shouldn't collide with anything. None of the method bodies change, so the mapping and fallback behaviour stays exactly as it is.

The file also refers to `Rect`, probably in the thickness conversion that the grid model uses for `BorderThickness`. With the Forms namespaces imported, that name is probably ambiguous with the Forms `Rect`. I'll add an alias that binds `Rect` to `Android.Graphics.Rect`, which is the native type the grid expects. That is simpler than qualifying every use.

Other parts of the renderer need to line up with this. The native model constructors are called with named arguments, and those names have to match the bridge's actual parameter names. They are `columnModel`, `fieldCaption` and `isReadonly` for `GridEditFormViewInfo`. They are `headerAppearance` and `totalSummaryAppearance` for `GridControlModel`. They are `gridColumnWidth` and `columnSortOrder` for the column models. Some `using` directives are unused and should go. The renderer file needs a `LineBreakMode` alias pointing at Xamarin.Forms, because the native grid namespace has a type of the same name. The renderers also need to be exported for `DataGridView` and `EditFormView` so Forms can find them.

The first check is that the Android project compiles. Beyond that, tests should cover each converter through the extension form. They should check that `Ascending`, `Descending` and an unlisted sort order map to `Ascending`, `Descending` and `None`. They should check that `Start` and `End` fixed styles map one to one. They should check that `CharacterWrap` and `HeadTruncation` map directly and an unlisted line break mode gives `WordWrap`. For `ToGridLength`, a star column should keep its raw weight while min and max go through pixel conversion. A fixed column should get a pixel-converted measure with the star flag false.